Preview sprites built from loaded prefab preview textures sit far off-centre. The pivot is placed at the texture's own width and height instead of inside the image, so the previews show up displaced wherever they are shown. They should appear centred.

In misystems, when a prefab's preview texture loads, PreviewSprite is made with Sprite.Create. The pivot argument is new Vector2(tex.width, tex.height). Sprite.Create reads the pivot as normalized coordinates relative to the rect, so a 128×128 texture gets a pivot 128 rect-widths away. That throws the sprite's origin far outside the image. The values look like they were meant as pixel dimensions, but this parameter is not in pixels.

The fix is to pass the normalized centre, (0.5, 0.5). I won't work out a pixel value from the width and height, because the API wants normalized values, and the centre is the usual default for previews. The rect and PreviewTexture stay as they are. Other code that positions these sprites may be making up for the old offset, so it still needs a look. A test should load a non-square preview and check that PreviewSprite.pivot, in pixels, equals half the texture's width and height.